The predicate overload of CountTo returns true for any List, array or other collection whose total Count reaches the quantity, even when few or no items match the predicate. Callers filtering collections get wrong answers. It should count only matching items, whatever the source type.

Right now CountTo with a predicate checks whether the source is an ICollection<T> or a non-generic ICollection. If it is, it returns Count >= quantity and never calls the predicate. Only plain enumerables reach the foreach that counts matches. Its own summary admits this. The shortcut was probably copied from the predicate-free overload, where the cached Count gives the right answer. Here it does not, because Count says nothing about how many items match. There is no cached count of matches, so the fix is to drop both collection branches and let every source go through the counting loop. I also update the summary.

The null checks and the quantity == 0 early return stay. Enumeration is now linear for collections, which is the cost of a correct answer. A test should use a List and an array where the total Count is at least quantity but fewer items match, and expect false. It should also cover a matching case that expects true.